On the automatic billing screen, the subsidy codes 831 and 832 have a calculated upper limit, but nothing enforces it today. When subsidies are added up automatically, or a user types an amount into the subsidy grid, the amount for an 831/832 row can exceed its limit. The wanted outcome has two parts. The subsidy total should reflect the capped amounts. An amount typed above the limit should be reduced to the limit, so that over-limit sums are not billed.

The subsidy grid dgvJosei holds a code in column 0 and the calculated amount in column 2. At present no routine checks the 831 and 832 rows against their ceiling. The ceiling is not stored in the grid. It comes from call_CalcSeikyu, which returns intJougen along with the unit prices and other values for a facility number, a target month (txtTaishouYM2) and a code. I plan to call it per row with the first three characters of the code, so the limit tracks the facility and the month.

One helper with a mode flag will serve both callers. With flag 0 (automatic addition) it walks every row, clamps any 831/832 cell above the limit through KinGakuChk(intJougen), and accumulates every row's amount into the ByRef total. The caller should therefore pass in a starting value, probably zero. With flag 1 it only looks at the row being edited, which means the current cell must be dirty and the row index must match CurrentCellAddress.Y. In that mode it clamps the passed-in entered value instead of the cell. The handler can then write the value back itself. I prefer this to duplicating the limit lookup in both the auto-add path and the grid edit handler.

There are edge cases. CLng on an empty or non-numeric cell will throw. Rows whose code is not 831 or 832 are still summed in mode 0. Callers still need wiring, which probably means the auto-add routine and the dgvJosei edit handler. Tests should pin down these behaviours. An 831 amount above the limit is capped in both modes. An amount at or below the limit is unchanged. Other codes are summed but never capped. In mode 1, non-current rows are ignored.